The BLE packet-type label code in the UI refers to packet types by names that do not match the names used in the other UI and viewer code. Every place should use one shared set, with the "Low Energy" and "with CTE" labels showing as today.

This switch maps item.PacketType to a display name. Ble1Mbps, Ble2Mbps, Ble500kbps and Ble125kbps share the default case and get "Bluetooth Low Energy". BleCteDf1Mbps and BleCteDf2Mbps get "Bluetooth Lower Energy with CTE". Other UI and viewer code uses different names for the same packet types, such as Le1M/LeCte1 or Standard/Enhanced/DirectionFindingB1, so BlePacketType is being consolidated onto B1LE, B2LE, BLR, B1LEC and B2LEC. This file has to follow. The two coded-PHY rates collapse into BLR, so four explicit non-CTE cases become three. They all still fall into default, so the result is the same.

I only rename the case labels. I keep the structure and the strings exactly as they are, including "Lower" in the CTE text. Wording is a separate question that probably deserves its own look. Any other users of the old member names, such as serialized settings or XAML, still need checking.

A test should check that B1LEC and B2LEC produce the CTE label, and that B1LE, B2LE, BLR and any other value produce "Bluetooth Low Energy".